The test that checks the preview grid layout subtracts the vertical scrollbar width by calling GetSystemMetrics with a bare number 2. Nobody can tell what that magic value means without looking it up. The test should say plainly which system metric it reads, so it stays readable and easy to maintain.

The test works out the usable width of panel3 the same way the layout code probably does. It takes the panel width, subtracts the vertical scrollbar width from evlalin.PlatformInvokeUSER32.GetSystemMetrics(2), and subtracts 6 more. From that width it derives the column count and the itemSize. The literal 2 is the Win32 index for SM_CXVSCROLL, but nothing in the test says so. I'll pass the named SM_CXVSCROLL constant from PlatformInvokeUSER32 instead. The value doesn't change, so the computed width, columns and itemSize stay exactly the same.

A local constant or a comment in the test would also explain the 2. Referencing the constant on the interop class keeps one definition that both production code and tests can share. I still need to check that PlatformInvokeUSER32 exposes SM_CXVSCROLL as an accessible int. If it doesn't, that's the only other edit needed. No new assertion is required, because the existing layout assertions already pin down the result.